The spell constructors now require two more arguments, and some call sites no longer compile. The enemy that sets up Pike Dance, Chakram Sweep and Knife in its behaviour manager still calls them with only the owner. These calls need updating so the project builds, while the enemy casts its spells as before.

This enemy registers three spells with its behaviour manager: Spell_PikeDance, Spell_ChakramSweep and Spell_Knife. Each is called with only `this`, and each is passed the same 1f and 1.5f to AddSpell. The spell signatures have grown. Other enemies now call them with a bool and an int, e.g. Spell_ChakramSweep(this, false, -1). So these one-argument calls probably no longer resolve. I'll pass false and -1 to match every other monster call site, so behaviour should be unchanged. Adding optional defaults in the spell classes would be the other route, but the other owners already spell the values out, and explicit calls keep them consistent.

The AddSpell arguments and the behaviour setup stay as they are. I still need to check that no other caller of these three spells still uses the old form. A test only needs to confirm that the enemy builds and still casts all three spells.